When a profile fails, either because it cannot be created or because it does not start, the hardware panels stay away from the server, so clients get no input until something else happens. A failed profile should hand the panels back to the server right away.

When a profile runs successfully, the profile thread sets the "running" status and calls AttachPanelsToServer on the UI thread. The failure paths do nothing of the kind. If creating the profile throws, the catch block only calls ReportError and returns null. If the start does not succeed, the thread just ends. The panels were probably detached earlier in the launch, so after a failure they stay detached. In the catch block I can call AttachPanelsToServer directly, because no profile object exists yet.

A failed start is different, because _runningProfile still points to the dead profile. Calling AttachPanelsToServer alone would leave that state stale. So I marshal to the UI thread and call StopProfile. I still need to check that StopProfile gives the panels back to the server. I only stop if _runningProfile == profile. Otherwise a newer profile, launched while this one was failing, would be stopped by mistake.

Tests should pin down three things. A throwing creation leaves the panels attached. A failed start clears the running profile and returns the panels. A replaced profile that fails does not stop its successor.